The OpenAccess object-id factory methods on the model entities, such as Customer, assign each new identity to a throwaway local and then return it. This is needless noise in code people read. They should simply return the identity directly, with no change in behaviour.

In Customer, both overloads of OpenAccessEnhancedNewObjectIdInstance build a Telerik.OpenAccess.RT.OID.IntIdentity. One takes the type and this._customerID, the other takes the type and an idString. Each stores it in a local named result, typed as IObjectId, and returns that local on the next line. The local adds nothing: there is no null check, no logging and no reuse. So I return the constructor call directly, keeping the same arguments and the same declared return type. The semantics are identical.

ProductListPriceHistory has the same pattern and is being cleaned up alongside. There the composite key array becomes keys and the ObjectId is returned directly. Other entities probably follow this shape too, so each one still needs a look. There are no edge cases, because the constructor arguments and their order do not change. A test only needs to confirm that both overloads still return an IntIdentity tied to Customer. The id should match _customerID, or the parsed idString.